Tidy up formatting in the iSMP Android plugin's connection code. A redundant `this.` qualifier and stray blank lines between method signatures or lambda heads and their opening braces make it read oddly. This is a style-only cleanup, and behaviour must stay exactly the same.

In UpdateConnectionStatusAndNotifyIfChanged, the comparison and the assignment use `this.connectionStatus`. No parameter or local shadows the field, so the qualifier adds nothing. GetConnectionStatusAsync has a blank line between its signature and its opening brace. The `Task.Run(async () =>` lambda in EnteringForegroundAsync has the same gap before its brace. I drop the qualifier and close both gaps. The logic stays identical: the status is still compared, stored, raised through OnConnectionStatusChanged, and logged only when it differs. The background task still runs unchanged.

In the same pass, the onServiceConnected callback in the service connection class casts to PclService.LocalBinder through a temporary and then reads `.Service`. I collapse that into a single expression. If the binder is not that type, it still fails the same way. Nothing else needs to change. Because behaviour is unchanged, no new test is needed. Existing tests around connection status notifications should still pass unchanged.